When sync setup fails after it has begun, for example when an encrypted database is opened without its key, the "setup in progress" state is never cleared. Every later setup or application sync is then blocked for the rest of the session. A failed setup should report its error and leave the engine free to run setup again.

Inside the lock, the setup path adds the RunningTaskKeyForSetup marker to runningSyncTasks before PerformUpgrade and KSSetupManager.Setup run. The comment says only SetupTaskCompleted removes it. If either call throws a KSOfflineObjectsException, the catch block logs the error and calls completionCallback with it, but the marker stays in place. Setup then reads as still running forever.

My plan is to track whether the marker was actually added. In the catch block I call SetupTaskCompleted only in that case, before invoking the callback. Calling it without that check would release a marker that belongs to a setup already in progress, since the in-progress check can also lead to the exception path. Other exception types still reach the caller without cleanup, and that needs a separate look. For the success path, the setup manager should probably call SetupTaskCompleted before InvokeSetupCompletionHandler, so a callback that starts setup again is not refused. Tests should pin down both cases: a second setup started from inside the first completion callback succeeds, and after a setup fails with 2003 on an encrypted copy opened without the key, a fresh setup succeeds.